The 002_meltelio test class covers record loading, queries, tries and the helpers, but nothing checks the SD camera and effect parts the game relies on. Camera mode stacking and the opera layer swap, the pole-and-pillar camera placement, camera shake, effect-quality hiding, game-time zoom, random target offsets and the animation clip helpers can all regress unnoticed. I want tests that drive these parts the way the game does, through the simulated Unity player, and pin their observable results, without leaking frame or static state between tests.

Today every test in this class works on plain data: files written to a temp path, query results, tries and small helpers such as the SD_EntityAngle round trip. None of them creates components or advances frames, so the class never needed a shared player. The parts I now want covered are MonoBehaviours that react to frames or static settings: SDCameraSystem, SDCameraShake, SDEffectQualityController, SDEffectGameTimeZoom, SDRandomTarget, plus the static NgAnimation helpers.

Because these tests step the simulated player, they touch its global state. I put the class in the "UnityPlayer" collection so xunit does not run it in parallel with other classes that share that player, and I call UnityPlayer.Reset() in the constructor so each test starts from a clean world. That is cheaper and more reliable than cleaning up objects one by one. Reset probably does not restore every static on the game side, though, so for SDEffectQualityController.CurrentQuality I set it back to None in a finally block. I should check whether Time.timeScale and SDEffectGameTimeZoom's own state are cleared by Reset as well.

For the camera I build the smallest setup the system needs: a root with SDCameraSystem, a child Camera assigned as m_RealCamera, and the root as m_CameraRoot, with the culling mask set to the Entity layer. Pushing ThirdPerson twice should succeed once and then return false. Pushing the opera mode should swap the mask to the SDOpera layer. Popping ThirdPerson while opera sits above it should leave opera on top. Removing the opera mode should bring ThirdPerson back and restore the Entity mask. The test refers to the opera mode by three spellings, OPERA_CAMERA, OperaCamera and SDOpera. I need to confirm in the enum that they are the same value before I rely on that.

For placement I use round numbers I can check by hand. A pillar of 2, a pole of 10 and a pitch of 30 degrees around a target at x=1 should put the root near 9.66 in x and 7 in y. I compare to two decimal places so float noise does not matter. For the shake I place an SDCameraShake at the target with a single TransY entry, a scale of 2 and a flat curve of 1, then step 0.1 seconds. The camera's local position should be exactly (0, 2, 0). That tests the axis mapping and the scale, not the timing of the curve.

For effect quality, MiddleHide should hide only the middle-tagged object, and LowHide should then hide the low one too, which shows the hiding is driven by the current setting and reacts when it changes. For the time zoom, two live zooms with flat curves of 0.5 and 0.4 should multiply to 0.2 after UpdateTimeScale. After 2.5 more seconds both should have ended, leaving GameTimeZoom at 1. That bound follows the rule that a zoom lives at least 2 seconds and then ends itself.

The random target test adds the component while its object is inactive, so the offset range is set before any enable logic runs. Both ends of the range are (1,0,0), which removes the randomness. With a 90-degree yaw the position should come out at about (0,0,-1), which proves the offset turns with the target. For NgAnimation, replacing index 1 of idle, run and die with walk should keep die at index 2, and index 3 should return null.